Right now the player can walk straight through the Old Man, as though he were not there. He should block the player's movement like any solid obstacle. He must still show his message and complain about the stick when the player attacks him.

Today the Old Man's _bodyCollider carries only the Enemy tag and reacts to player attacks, ice bullets and bombs. Nothing marks it as solid, so the player walks right through him. Making it solid should be a matter of adding G.Solid to the tags on his collider entry in the Prefabs tagging table. I prefer that to a special case in movement code, because the general "_bodyCollider" entry already treats Solid as something that stops the player. The collider's offset also matters once it blocks: his body is one tile and should sit centred on where he stands. So in the prefab setup I shift the collider's transform to (-0.5, 0.5) for ObjectType.OldMan, next to the existing Fishbunjin special case.

The current test places him at 22 19 and pushes the player right for 10 frames, which proves nothing about blocking. I move him to 20 21 and hold Vertical -1 for 40 frames. Then I assert that the player's feet tile Y is still 20. I am assuming that tile is adjacent to him and that is where the player comes to rest, which still needs checking against the spawn position. The test also confirms the attack still triggers "Ouch! Mind the stick."